After reading one citizen's card, clearing the form and scanning another person's QR code, saving still touches the earlier person's record. The QR dates also come out in a format the rest of the form does not use. A cleared form should save only the newly scanned person, with correct birth and issue dates.

The clear routine resets the text fields, the percentage, the compare label and the warning panel. It leaves m_existPerson alone. So when a QR scan follows a card read, the save path probably still sees the previous Person. It may then raise that person's access count or carry their phone into the new record. Clearing should forget that person too, so I reset m_existPerson to null in the same place. I do this rather than adding checks in the save path, because the clear routine is where all other per-person state is already reset.

The QR handler writes the birth and issue dates as "dd/MM/yyyy". The form's other date handling probably expects a compact day-month-year form, and a mismatch would break parsing on save. I want both dates to use one shared format constant instead of a literal. The test should read a stored person's card, clear the form, scan a QR and save. It should then check the new person's name, birthday, issue date and empty phone, and confirm the old person's count is still 1.